The test helper that rebuilds a fresh game between tests leaks state across tests. Ad wrappers from earlier tests stay subscribed to Chartboost's static events, the banner anchor count carries over, and Facebook's login state, helpers and cached app and user info stay set. New Facebook, ads and menu tests therefore see what earlier tests left behind rather than a clean start. Tests also need to start a run with a given saved death count. They need a way to move the runner to a position along the track rather than to a distance travelled.

Today ClearStatics resets the xData instantiation flag and the xDataPrefs unique identifier. It also nulls every non-public static delegate field on FingerGestures, because runners from earlier tests stay subscribed to the gesture events. That was enough while tests only touched gameplay. Now there are tests for Facebook login, sharing and gifts, and for ads and the old menus. Those tests depend on statics that nothing resets. Chartboost.CBManager keeps static event delegates, so earlier ad wrappers still receive callbacks. ADManager.AdMobAnchors keeps counting. FacebookInitialize keeps its Utils and Gifting objects, its permissible and isInited flags, and its private AppInfos and UserInfos dictionaries. So a test such as the first-login reward one could find the player already logged in or see cached friends.

I'll extend the same reflection sweep over delegate fields to CBManager's static fields, since the FingerGestures sweep already handles events generically. For Facebook I'll reset the public members directly: fresh FacebookUtils and FacebookGifting, permissible true, isInited null. Both caches are private, so they get empty dictionaries through reflection. The values I pick should match what a new process starts with. That is worth checking against the field initializers, since permissible defaulting to true and isInited to null is what I expect. AdMobAnchors goes to 0. The comment above the method should list all of this, so the next person knows why each line is there.

Menu and Play get an optional deaths argument, written to the DeathCounter pref the same way coins are written to totalCoins. Defaulting it to 0 keeps existing callers unchanged. This lets tests reach whatever behaviour depends on the saved death count without playing through deaths.

RunTo currently loops up to 900 frames until the "distance" value reaches the target. Tests about things placed on the track care about position, not distance counted. So RunTo will take an x and step frames until GameManager.Instance.PlayerGO's x reaches it, still with the 900-frame cap. This only holds while the runner moves along +x before its first turn, so the comment must say so. Every existing caller that passed a distance needs a look to check the meaning still fits. The Facebook tests should pin down that each test starts logged out, gets the reward, and posts a zero score.